The C# bindings cannot test how an update reply is read. No reply text can be put into a response from managed code, so its reply code, columns, data rows, error block and warning block cannot be checked. Tests need to load a known reply body into a response and read it back.

The Native helper class already binds a few librets entry points directly through DllImport, such as MetadataElement_SetAttribute for building metadata elements in tests. It has nothing that feeds a raw reply body into an UpdateResponse. I will bind UpdateResponse_Parse, which takes a HandleRef plus a byte array and its length. I will also add a small public Load(UpdateResponse, byte[]) wrapper that gets the handle through UpdateResponse.getCPtr and passes body.Length. Passing bytes and not a string keeps the encoding decision with the caller, so tests can use ASCII bytes of the reply.

A test should load a reply whose ReplyText holds an escaped ampersand, with a pipe delimiter, two DATA rows (one with an empty field), two ERRORDATA entries and one WARNINGDATA entry. It should check every value except the second error's offset and text, through the response directly and through UpdateResponseAPtr after a hand-over. Because the holder now frees the response, its constructor and reset must clear the wrapper's swigCMemOwn, and that field needs internal access. A test should also show that reading missing columns throws ArgumentException.